The field GUI's town windows have no coverage. The shop, church, inn, bank, coin and staff-roll windows are opened through the field GUI manager, but nothing in the game calls them directly. The church window is reached only through a church menu init that nothing invokes either, so they can break without anyone noticing. I want a test that drives each of the six openers from the field GUI and confirms that each one places its window's prefab under the matching root.

The FieldJobsTests suite already drives unused game paths from their classes, for example the hanging-bridge job that follows. FieldGUIManager exposes OpenShop, OpenChurch, OpenInn, OpenBank, OpenCoin and OpenStaffRoll, and none of them is exercised. They probably read a root and a prefab path from SubMenuPrefabs, whose fields appear to follow a pattern: a kind name plus "Root" and a kind name plus "PrefabPath". That pattern lets me set all six pairs by reflection in a loop instead of writing six near-identical blocks.

The FieldGUIManager has to be disabled, because its Start loads the back-button window and that would add unrelated loading. For each kind I create a prefab under an inactive "assets" object, so the templates stay dormant. I register each one with the existing LoadedUIPrefab helper. Then I give SubMenuPrefabs a fresh root GameObject and the matching path.

After calling all six openers, each root should have exactly one child. That child's name should start with the window name. I use StartsWith because the instantiated copy probably carries a suffix such as "(Clone)". Checking one child per root also catches an opener that writes to the wrong root or instantiates twice. Between test cases I unload each resource through NGUIResource.ReplacePath and reset EngineHost at both ends so no state leaks to other tests. This assumes the NGUIResourceManagerForResource instance returned by the helper can unload any of the paths, which still needs a look. No production code has to change for this.